Buildings in the base camp sometimes keep a stale quality value after nearby quality sources change. When a building's quality-provider list is rebuilt, a quality update is only requested if the number of providers differs from before. So if one aura is replaced by another, or a provider's value changes while the count stays the same, the building never recalculates its quality. The rebuild should raise a quality update whenever the provider list actually differs in contents, not just in length, so displayed and applied quality stays correct.

Right now RecalculateQualityListSystem goes through each building that is flagged or newly spawned. For each one it stores qualityProviderList.Length, clears the buffer, and refills it from the non-global auras whose radius reaches the building's occupied tiles. It then removes RecalculateQualityListComponent and adds QualityCalculateComponent, but only if the new length differs from the stored count. The existing comment even admits that swapping one provider for another of the same count raises no update. That is the bug. A length check cannot see a changed provider entity or a changed value.

My fix is to copy the old buffer into a temporary NativeArray before Clear(), using ToNativeArray with Allocator.Temp. After the refill I compare the copy to the buffer. If the lengths differ, or any position has a different Provider or Value, I request the update. I dispose the copy at the end of each iteration. A simpler option would be to flag every rebuilt building unconditionally, but that would trigger needless quality recalculations whenever a rebuild finds the same providers.

The comparison depends on order. If the same providers come back in a different order, I get a spurious update. Since the list is refilled by walking `auras` in index order, the order is probably stable between rebuilds, and a spurious update is harmless anyway. I compare Value with `!=`, which is exact; that needs a look if Value is floating point and gets recomputed. Tests should cover three cases: replacing one provider with another at the same count triggers QualityCalculateComponent, changing a value at the same count triggers it, and an identical rebuild does not. I also update the class summary to say the update happens when the list changes.